The settings panels (the advanced panel with its revert countdown, and the brightness page) cannot be written against readable names. Their collaborators, the countdown stopwatch, the resize notifier, the button-menu row registration and the image-effect and post-processing bases, need clear project-wide aliases so the panels can be built and maintained.

This file is a list of project-wide global using aliases that give readable names to existing types, such as HUDManager for WindowManager and TUtil for NGUITools. The settings panel code that comes next needs to refer to a stopwatch for the revert countdown, the UI camera for the resize event it raises, and the button-menu interface T_51AF6A60 that rows register with. I am adding CooldownTimer, ScreenResizeNotifier and IGoKeySelect as aliases. I am not renaming the underlying types, because other code probably uses them by their current names. A short comment explains what each alias is for.

The brightness page also uses the Standard Assets PostEffectsBase and the post-processing stack's PostProcessingModel. Their full paths are long, and one namespace segment is unclear. The other code already calls them T_4BFD0084 and T_46CC3035, so I alias those exact names. Two things still need a look: that none of the new aliases clashes with an existing global alias or type name, and that the namespaces resolve. A build of the panels is the real check here.